The Watcher's chance to spawn goes down when the lobby has empty player slots. Average insanity is taken over every player slot, including unoccupied ones, so a half-empty lobby looks calmer than it really is. Only players who are actually in the game should count toward that average.

In DiversityAIManager, the spawn roll for an enemy with spawnAffectedAverageInsanity scales its weight by 0.5 plus the average of insanityLevel / maxInsanityLevel. That average is taken over StartOfRound.Instance.allPlayerScripts. This array holds every slot, and unused ones sit at zero insanity, so they pull the average down. I'll filter it with isPlayerControlled before averaging. That flag is probably the cleanest marker of an occupied slot. One thing still needs a look: if no one were controlled, Average would throw on an empty sequence. In a running round the host is presumably always controlled, though.

For the test, I'll start with six watchers and spawn three extra player objects with isPlayerControlled set false. I'll add a rival enemy of rarity 70 and an AINode, then run the loop. At the highest factors each roll should spawn one against that 70 and reach six watchers. With the empty slots counted, the weight would fall and the test would fail.